The main menu's top and bottom bars use hard-coded 960 and 540 values that silently assume one reference screen size. The bar sizes should come from the reference screen size, shared with the other menus, so changing that size does not mean hunting down duplicated numbers.

Right now MainMenuScript sets TOP_W and BOTTOM_W to 960 and puts BOTTOM_Y at 540. The 540 is really the reference height minus the 100-unit BOTTOM_H, since the infoScript comment works it out as 640 - 100. None of that intent shows in the numbers. The same 960 literal is repeated in playMenuScript, storeTeamSelectionScript, infoScript and shopMenuScript, so I am changing all of them together. I will express the widths as REFERENCE_WIDTH and the bottom edge as REFERENCE_HEIGHT - BOTTOM_H. A plain named 540 would still hide where the number comes from, and it would break quietly if BOTTOM_H changed. These constants have to be reachable from each class, so I still need to check where they are declared.

BUTTONS_X (300) and BUTTONS_W (360) are also tied to the 960 width, but I am leaving them as literals for now. A test should confirm that, at the reference resolution, BOTTOM_Y still comes out as 540 and both bars still span the full width, so the layout does not move.